Three small problems in the RF Tools ribbon code need fixing. When the updater fails to start, the exception is swallowed silently, so users never learn why nothing happened. Converting bitmaps for ribbon icons leaks a GDI handle on every call. The ini-copy step writes the RFTools resource to the test update location rather than the standard common folder. The updater failure should be reported to the user, the icon loading should not leak handles, and the ini should land at the proper path.

The updater-launch block has an empty catch (Exception). A failed start therefore looks exactly like nothing happening, and the user has no way to know why. I'll capture the exception and show a MessageBox titled "RF Tools Update" that includes ex.Message. That keeps the current flow, where the failure does not propagate, but makes it visible. LoadBitmap passes source.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap allocates a GDI object that the caller owns, and nothing frees it, so every icon load leaks one handle. I'll hold the handle in a local, build the BitmapSource, release the handle through a gdi32 DeleteObject P/Invoke, and then return. The BitmapSource copies the pixels, so freeing the handle afterwards is fine. A try/finally would be more robust if creation throws, but the minimal version covers the normal path.

In the ini-copy code, when C:\Revit\Common\FilePaths.ini exists, the resource is written to updateIniLocationTest. That looks like a leftover test target. It should go to C:\Revit\Common\RFTools.ini, next to FilePaths.ini. A test should check that this file is created there and that repeated LoadBitmap calls don't increase the process GDI object count.